The Mimsc binding classes, such as CntRspChgContact, declare that they implement IItfPacker from the Mimsc namespace, but the packer interface belongs in the parent Com.Ixvonex.Mobileim.Channel.Itf namespace. Callers working with the shared Itf packer interface need these wrappers to match that type.

Right now CntRspChgContact derives from Java.Lang.Object and implements global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker. The packer interface should be the one in Com.Ixvonex.Mobileim.Channel.Itf, one level up from Mimsc. While the wrapper points at the Mimsc name, code that works with the Itf interface can't treat this class as a packer. I'll change the base-list reference to the fully qualified Itf name. I'm keeping the global:: qualification and not adding a using directive, because every sibling wrapper is written that way.

The same reference appears in other Mimsc wrappers, including CntRspGetblack, ImRspGetContactsFlag, NotifyPlugin, ImRspOfflinemsg, ImRspDelcontact, MessageBody and several more, so all of them need the same edit. Any remaining references to the Mimsc-qualified IItfPacker still need to be searched for. I also need to check whether that old interface declaration should be removed, or it will linger unused. The Register attribute and CMD_ID constant stay as they are. A test should assert that a CntRspChgContact instance is assignable to Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker.